The SVC09 query form no longer builds against the current shared framework. It still refers to enum members the framework does not offer: a `Month2` date truncation, `View` and `Append` toolbar buttons, and a `QY` customer group. Neighbouring modules are being moved onto the framework's present names. This form needs the same treatment so it compiles again and keeps its behaviour: the query date range starts at the beginning of the current month, and the toolbar still offers browse and add actions.

Right now the load routine truncates the system date with `DateTimeType.Month2` to get the start of the repair date range. The toolbar setup lists `ToolButton.View` and `ToolButton.Append`. Two places compare `RunTimeInformation.CustGroupFlag` against `CustGroup.QY`: one hides `cbProduct`, and one chooses the total-sum columns for `dgvMaintain`, adding `NBILLCOUNT`. None of those names appear among the framework's present members, so the form fails to build. The other SPA forms are going through the same cleanup: `OfMonth` becomes `MonthBegin`, and `buttonAdd` becomes `Add`.

The comment says the repair range starts at the truncated start of the period, so `MonthBegin` fits `Month2`. `Browse` and `Add` are the closest equivalents of view and append. I am keeping each entry in the button array rather than dropping it, because the other forms drop an entry only when no framework button matches.

The customer group is the awkward one. No `QY` member remains, and the other forms map their missing groups to `CustGroup.Unknown`. If I do the same, both branches run only when the flag is `Unknown`. That is probably not how the QY group behaved before. Whether a real group should take QY's place still needs a look, and I should raise it rather than treat it as settled. A test should check three things: the default query start is the first of the current month at midnight, the toolbar shows browse and add, and the total row includes or leaves out `NBILLCOUNT` according to the group flag.